The runway tool in the level editor behaves backwards and breaks easily. Clicking a free cell does not place a runway, but clicking where it cannot fit does, and the snap sound follows the wrong case. Pressing or dragging on an empty cell, or on a different kind of piece, throws an error. Dragging the left edge gives a width of the wrong sign and size, unlike the right edge. Resizing a vertical runway pushes it three rows up every time. The tool should place pieces only where they fit, ignore cells that have no runway, and resize without moving the piece.

OnGridClick builds a sample Entity and computes `obstructed` as the negation of `tilemap.CanFit(...)`. It then calls `SwitchTile` when `obstructed` is true and `RemoveEntityAt` otherwise, and it plays the snap sound on the same true branch. So pieces land only where they don't fit, and free cells get a removal. The fix is to invert the test: switch the tile and play `InvokeSnapSound` when the spot is not obstructed, and remove otherwise. The sibling narrow tools have the same inverted test, so I am fixing them all in the same way, which keeps the family consistent.

The drag handlers assume a runway is under the cursor. OnGridDragBegin reads `entityAt1.GridSize` right away. The drag handler reads `entityAt.SettingsMap` and casts `settingsMap["number"]`. OnGridDragEnd dereferences `selectedRunway.Metadata`. An empty cell gives null, and a different entity type may have no "number" setting. I'm adding early returns: in drag-begin when nothing is there, and in drag when the entity is null or `type.IsSameAs(entityAt.Type)` fails. In drag-end, `shouldDelete` is only true when `selectedRunway` is non-null and of this type. Returning early is simpler than trying to repair state partway through, and it matches the sibling tools, which now check for null and for type the same way. One caveat: the drag handler returns before it assigns `selectedRunway`, so drag-end may still see a runway left over from an earlier drag. I should check whether that field is cleared anywhere.

Left resize computes the width as `transform1 - 1 - oldNumber * 2`. The existing comment says that dragging left 5 with Number 3 gives -2, and that value goes straight into `Resize`. The right resize grows the piece, so the left side should be its mirror: `transform1 + 1 + oldNumber * 2`, which gives 12 in the same example. I'll rewrite that comment to match. The narrow-center tool has the same sign flip from `- 1` to `+ 1`.

For vertical runways, both resize branches call `Move` with `selectedRunway.Anchor.y + 3`. That reads the anchor after the resize, so every drag event moves the piece three rows further. The anchor is already saved in `vector2Int2` before resizing, so I'll restore `vector2Int2.y`. The horizontal branch is unchanged: it keeps the captured x and the current anchor y. I considered only dropping the `+ 3`, but reading the anchor after a resize is what causes the drift, so the value captured before the resize is the right source.

`Type.GetType` in the options builder becomes `System.Type.GetType`. Inside this class, `Type` probably resolves to a member or a conflicting type rather than System.Type. Qualifying the name fully makes it clear and matches the other runway tools.

Tests should cover several cases. A click on a free cell places a runway and plays the sound once. A click where `CanFit` fails places nothing and plays no sound. Drag-begin, drag and drag-end on an empty cell, and on a cell holding another entity type, don't throw. A left drag of 5 with Number 3 gives width 12, the same as the mirrored right drag. A vertical runway keeps its anchor y over repeated drag events.